When the test process dies abruptly (crash, kill, or a hard abort), the busybox httpd it starts for tests keeps running and holds the port. A later test run then hits a stale server. The helper server should never outlive the test process, however that process exits.

Right now the helper launches busybox httpd directly and hooks AppDomain.CurrentDomain.ProcessExit to call p.Kill(). That handler only runs on an orderly shutdown. If the runtime is killed with a signal, crashes, or exits by some path that skips ProcessExit, nothing stops the server. It then stays bound to 127.0.0.1 on Port and serves the old Www directory. I'd rather not lean on any in-process cleanup. Instead I want the operating system to end the server when we go away.

So I'll start it under sh -c. The shell backgrounds httpd, blocks on read x against a redirected stdin, and then runs kill $!. When our process exits for any reason, the write end of the pipe closes, read sees EOF, and the shell kills the server. That lets me drop the ProcessExit hook. The function still returns p, but now p is the shell rather than httpd, so it's worth checking whether any callers use p expecting the httpd process itself. The readiness check through TcpClient stays as it is. A useful test is to start the server, hard-kill the host process, and confirm Port is free again.